Slot components that do their readying asynchronously, such as slot 421's prize bar, which builds its carts that way, are never readied, because the game only calls the synchronous Initialize. The asynchronous readying should run and finish before the game's first spin, with failures logged and not lost.

Today the base Initialize is empty, and InitializeAsync just calls Initialize and returns a completed task. The game calls Initialize alone, so any override of InitializeAsync never runs. That is why 421's prize bar never gets its carts. I plan to make Initialize start InitializeAsync and keep the running task in a public Initialized property, which defaults to a completed task. InitializeAsync must then stop calling Initialize, or the two would call each other without end. Having the game call InitializeAsync itself would be the other route, but components are readied on the game thread through InitializeComponents. Starting the work there and storing the task keeps that call path unchanged.

The task takes the machine environment's cancellation token, or None if there is no environment. I ignore cancellation, and I log any other exception the same way the handlers log theirs, so a bad component does not fault the game's await. The game then needs to await every SlotComponent's Initialized after InitializeComponents and before it plays spins. Subclasses that override Initialize without calling base would skip their async readying; I still need to check those. A test should run 421 from a paid spin through free spins to Idle, with its carts present, and check that the wins are paid once.